When a contractor is looked up for a party that has no NIP (a private person or a foreign buyer with no tax number), a new contractor record is created on every call, because only the NIP is ever searched. Repeated imports of the same buyer therefore pile up duplicate contractors in Optima. Without a NIP, the existing contractor should be found by the code it would be created under. When neither a code nor a NIP is given, the code should come from the party's name, so such buyers still get a usable, repeatable code.

Today JK_OPT_Odszukaj_Kontrahenta strips dashes and whitespace from the NIP into Numer, with the country prefix kept in Kraj. It queries CDN.Kontrahenci only when Numer is non-empty, matching the normalised Knt_Nip and Knt_NipKraj. If nothing is found it opens a separate session from Login, adds a contractor, fills Kod and Nazwa1 from Podmiot and falls back to Kraj & Numer for the code. It saves the contractor and reads it back in the caller's Sesja with an "Knt_KntId = ..." filter. With an empty Numer the lookup never runs, so every call for a NIP-less party creates a fresh record. If Podmiot.Kod is also empty, the code ends up as Kraj alone or as an empty string.

The cause is that the search key and the creation key differ. A contractor without a NIP is created under some code, but nothing looks for that code later. So I want the code settled before the search: Podmiot.Kod trimmed, else Kraj & Numer, else the first 20 characters of the trimmed name. The Numer-empty branch then searches Knt_Kod = @Kod, and creation uses exactly the same Kod. The same call made twice resolves to the same row. Name and code are read once into locals and reused for Nazwa1, which falls back to Kod when the name is empty.

I could instead search by name, but names vary in spacing and punctuation and are not unique in Optima, while Knt_Kod is the key users see. Searching by code whenever a code exists, even with a NIP present, is another option, but it could change which contractor a NIP-bearing party maps to. So the NIP query stays exactly as it is and the code search is only the fallback. The lookup becomes a single connection with one of two SqlCommand objects, disposed the same way. The separate-session creation and its reason stay. Afterwards I keep the ID and read the contractor once in Sesja by ID, not through a string-built filter. I still need to confirm that the Item accessor on CDN.Kontrahenci accepts an integer ID; I believe it probably does.

Edge cases: if Kraj is non-empty while Numer is empty, Kraj & Numer gives just the prefix as the code, which is a poor key. I should check how Kraj is derived and whether that case can occur. If the name, code and Kraj are all empty, Kod stays empty, and the Knt_Kod query could match any existing contractor with an empty code. That is unlikely, but I should keep it in mind. The 20-character cut follows the code length Optima allows, and it means two buyers whose names share the first 20 characters collide onto one contractor. For a fallback that is acceptable, but worth noting.

The summary comment needs rewriting to describe the code-based lookup and the order of code fallbacks. Callers that pass Szukaj_po and the action enum should keep working, since the signature stays the same. I still need to check how the Stworz_Nowego check earlier in the function interacts with the new flow. Any caller that relied on a fresh contractor per call for NIP-less parties would now get a shared one, which is the goal here.

A test should call the function twice with a Podmiot that has a name, no code and no NIP, and confirm one contractor is created and both calls return the same ID. It should also cover a Podmiot.Kod that takes precedence over the name, and a NIP-bearing party that is still matched by NIP. Finally, it should confirm a created contractor is readable in the caller's session with the expected Kod, Nazwa1, Nip and NipKraj.